Kill announcements in a round trample each other. A "killed you" message that arrives while "You killed …" is still on screen should wait its turn and then get its full display time. A message cut off by the end-of-round menu should appear in the next round, and later kills should still be announced.

The messages are probably held in a single slot today. A second message either replaces the first at once or is dropped. When the Congrats canvas comes up mid-message, whatever state the timer holds is likely left stale, so the next round may show nothing. The fix I have in mind is a queue of pending titles with one timer. Each message keeps its own full duration, and the queue survives the round change. Clearing it on round end would be simpler, but that loses the message the player never saw.

The test extends the ranking scenario in RoundTests. It clears ghostModeTimer so the player can be hit, then has another fleet kill the player right after the player's own kill. "You killed <name>!" must be up within three frames, and the killer's line must appear 1.2 seconds later. After the Congrats screen is closed and Play is clicked, a fresh kill must still produce "You killed" within a couple of seconds. That checks the queue is not left stuck behind the interrupted message.